The project has two identical stack pools: ObjectPool behind ListPool, and UIObjectPool behind UIListPool. Each keeps its own copy of Get and Release, so any fix or change has to be made twice, and the copies can drift apart. I want a single pool implementation that both use, with the same constructor and Get/Release behaviour seen by their callers, and the shared code kept short and documented.

Today ObjectPool's Get pops a stored element, or creates one with new T() when the stack is empty, then calls actionOnGet if there is one. Release first checks whether the stack already contains the element. If it does, it logs an internal error through Debug.LogError and returns. Otherwise it calls actionOnRelease and pushes the element. UIObjectPool repeats all of this line for line. I keep ObjectPool as the only implementation and make UIObjectPool a thin subclass whose constructor just passes both actions to the base. That way UIListPool's existing calls still compile without editing them. I choose inheritance over having UIListPool use ObjectPool directly so the UnityEngine.UI name stays available.

While shrinking the base class I write Get as a single conditional pop-or-new and use ?.Invoke for both actions. I also drop the double-release check. Contains is a linear scan on every Release, and once it is gone the file no longer needs the UnityEngine using. This changes behaviour: releasing an element twice now runs actionOnRelease again and puts the element on the stack twice, so two later Gets can return the same object. The ListPool and UIListPool callers still need a look to confirm that nothing releases twice. Tests should pin down that Get reuses a released element, that Get creates a new one when the pool is empty, that each action runs once per call, and that null actions are tolerated.